In MissileWeapon, each place that spawns a missile wraps the cast of Instantiate(missilePrefab) in an extra, redundant pair of parentheses. This is noise that makes the spawn code harder to scan and sits apart from normal cast style. The missile-spawning code should read cleanly, with the cast written plainly, while firing behaviour stays exactly the same.

MissileWeapon creates missiles in three places. StartFire spawns the main shot. The update path fires two extra missiles once tActive passes 0.4 and 0.8, gated by lastTFired. Each site assigns ((GameObject)Instantiate(missilePrefab)) to a local. The outer parentheses change nothing, because the cast already binds to the Instantiate call result. The line is then only used by dereferencing missile. So I can drop the wrapping parentheses and keep the (GameObject) cast. This is purely cosmetic.

I'm not pulling the three copies into a helper, even though they clearly repeat the position, velocity and ConstantAcceleration setup. That would be a structural refactor, and it belongs in its own change. The offsets of (-1, 0, -0.75) and (1, 0, -0.75), the velocity based on rigidbody.velocity.z + shotSpeed, and the acceleration of shotAccel all stay exactly as they are. No test should need updating. If there is a check, it should only confirm that a missile still spawns at each of the three points with the same position, velocity and acceleration. Other files in the project probably carry the same double-parenthesised cast, and those still need a look for consistency.